The montage template editor hands every split-graph command the same generic Overwrite edit mode. That mode does not say what a command actually touches. The reset command works on the video split layout at the current preview position. The two refresh commands rebuild the graph for the whole placeholder record. Each of these calls should state an edit mode that matches its real scope, so the command layer handles each operation correctly instead of treating them all alike. This matches the wider move away from Overwrite across the editors.

Three places in this editor set SequenceEditMode.Overwrite. The first is the reset path, where resetCimd gets the sequence, one insert info, CurrentTime from PreviewModel.Position and a Duration of DocumentDuration aligned to the frame length. The other two are refresh paths. Each builds a RecordInsertInfo for _placeHolderRecord.Guid running from zero to _duration aligned to the frame length, executes refreshCimd without an undo record, and then calls doc.Refresh. Elsewhere in the project, other call sites are also dropping Overwrite for a mode tied to their purpose. One example is the split-shape insert command in the MontageTemplateEditor namespace, which moves to KeyFrame. These three calls are what remain here.

The reset only changes the video split arrangement, so I am giving it SequenceEditMode.Video. The refresh commands rebuild everything derived from the placeholder record across its full duration, so they get SequenceEditMode.All. A single mode for all three is tempting, but it would throw away the difference between a scoped reset and a full rebuild, which is the point of moving off Overwrite. The two refresh sites are near copies of each other, so they must get the same mode. I am changing only the mode value and leaving the rest of each call as it is.

I still need to check how the split-graph commands read Video and All. In particular, I want to confirm that All still rebuilds the whole graph before doc.Refresh, so the editing flag is not set against a stale graph. A test should confirm that reset and both refresh paths reach their commands with Video and All, and that the rebuilt graph and the undo behaviour match what Overwrite produced.